Two region headers in this networking code are misspelled "Construcion and Finalization". In the constructor, the comment about passing false for executeOnlyOnce sits above the creation of the keys Hashtable, far from the RegisterWaitForSingleObject call it explains. Fix the spelling and put the comment next to the call it describes, so readers aren't misled.

The constructor resets tempLimit and maxSuspendDuration and then creates the keys Hashtable with capacity 12. The comment directly above that Hashtable line says that passing false for executeOnlyOnce keeps the registration live, so every Set triggers another callback. That comment is really about the last argument of ThreadPool.RegisterWaitForSingleObject, which is registered with an interval of -1 and false. Where it sits now, it looks as if it explains the Hashtable. The note about the infinite timer interval is already next to the registration call. I'll move the executeOnlyOnce comment to sit with that note, directly above the call, so both explanations of its arguments are together. Rewording it or folding it into the existing note is an option, but moving it as is keeps the change minimal.

Both region headers read "Construcion", which is a typo, and I'll correct each to "Construction and Finalization". None of this changes behaviour: the registration arguments, the Hashtable capacity and the field initialisation stay the same. The only check needed is that it still compiles, and a region name can't break a build.